The BDEditor settings panels, including the ruler/tick editor, still fetch their localized captions through the old `velrania.Module` resource lookup. The project is moving app-resource lookup to a different module, so these panels are now out of step with the rest of the editor. They should look up their captions the same way the other panels do. Every group title and field header must still show the same localized text for the same Korean keys. Nothing else about the panels should change: layout, limits and behaviour stay as they are.

The ruler settings editor builds its panel in code. Each category title goes through `DrawEditorStyle.GroupCreate` and each field header through `DrawEditorStyle.TextBoxExStyle`. Each of these captions comes from `velrania.Module.GetAppResource("", key)` with a Korean key. The category titles are 눈금, 문자, 보이기, 표시 and 격자. The field headers are 표시여부, 개수, 길이, 오프셋, 색상, 두께, 대시, 정렬, 표시 여부, 데이터 종류, 정수 개수, 소수점 개수, 0으로 채우기, 천단위 표시, 앞자리 개수 and 뒷자리 개수. Every visible label in the panel depends on that one lookup.

The need comes from moving the resource lookup to `iasm.Module.GetAppResource`. The sibling editors in `sydetro.Wpf.Tool.BDEditor` are being switched in the same pass: the number-format panel, the script/expression panel and the orbit-graph panel. If this file keeps calling `velrania.Module`, it will probably stop compiling once the old entry point goes. At best it would resolve captions differently from its neighbours. So the fix is to make this file call the same module as the rest.

I'll change only the qualifier, from `velrania.Module` to `iasm.Module`, at every call site, and leave the arguments as they are. I could add a local helper or a using alias so the module name lives in one place. The neighbouring files don't do that, though, and a helper here would make this editor the odd one out. Each call already uses the two-argument form with an empty first argument, and I keep it that way. The script panel uses a five-argument form, so both overloads probably exist on the new module. I'll still confirm the two-argument form resolves there before relying on it.

The main edge case is the keys themselves. Both "표시여부" (no space) and "표시 여부" (with a space) appear in this file, for `isRulerShow` on one side and for `isText` and `isRulerSnapGrid` on the other. They are probably separate resource entries, so I must not normalise them while editing. The same goes for "색상", "두께" and "대시", which are reused between the tick section and the snap-grid section. Those should keep sharing one key each.

Everything else stays untouched. That covers the thicknesses and head widths, the `NumberArea` ranges (count 1 to 100, length 0 to 1000, width 1 to 20, decimal count 0 to 100, integer and leading-digit counts 1 to 100), the `EventTextChanged` handlers and the `ShowText`, `ShowDisplayType`, `ShowRulerSnap` and `ShowDashAlign` gates. The number-format and script files also drop `using ixsaFen;`, and the orbit-graph file drops `using static sydetro.Type.ControlData;`. This file's using block still needs a look to see whether it carries any import that becomes unused after the switch. I'll also search the namespace for any remaining `velrania.Module` references in panels outside this pass.

For verification, the first check is a clean build with no remaining `velrania` references in the editor. Behaviourally, a test or manual check should open the ruler editor with all four `Show*` flags on. It should confirm that each group title and field header shows the same text as before for the current language, including both variants of the 표시 여부 caption. A resource-lookup test could also check that `iasm.Module.GetAppResource("", key)` returns a non-empty value for each key this panel uses.